In CRBloodBar, the local that holds the blood bar's horizontal position shift is named scalex, although it is an x offset and not a scale. Give it a name that says what it is, so readers don't confuse it with the localScale set beside it. Behaviour must not change.

The health bar update computes hpRatio from m_blood over m_totalNum. It then shifts the bar by -(1 - hpRatio)/2 on x so a unit-width bar keeps its left edge fixed, and sets localScale.x to hpRatio. The existing comment already explains the offset with the 40-of-100 example. But the variable is called scalex, and it sits right next to a real scale assignment, so a reader can easily think it feeds localScale. That is a naming problem, not a logic bug. The cleanest fix is to rename it offsetX and leave the arithmetic and both transform assignments exactly as they are.

The variable is local, so only its declaration and its one use in the localPosition Vector3 need to change. Nothing outside the method depends on it. Other scripts are getting similar renames, such as iDir becoming rayOrigin, and those are separate. No new test is needed. At most, check that hp 40 of 100 still gives offset -0.3 and width 0.4.